When I shell a box and the shell fails, accepting the command leaves the model in a bad state. For example, the 10 x 10 x 10 box with its top face picked and a thickness of 5 has no inner width left. Accepting a failed shell that I just created should throw that shell away and show the original box again, with all six faces. Today the model is left without a usable result.

The shell command handler builds a BrepShellCmdMode from the active part and the freshly created BrepShellCmd, then pushes it. The mode's constructor passes only the optional existing command to the AbstractBrepOperationCmdMode base. So the base cannot tell a brand-new shell from an existing one that is being edited. The base's constructor probably already accepts an isNewCommand argument and has a discard-on-failure path for new commands. If so, the shell mode never uses it. When accept runs on a failed new shell, the command is probably kept, or the source box stays hidden, rather than being removed. I plan to give BrepShellCmdMode an isNewCommand parameter that defaults to false and pass it through to the base. Only the creation site in the UI handler sets it to true. Opening an existing shell for editing keeps the default, so a failed edit is not thrown away as if it were new. I still need to check how the base handles a failed accept when isNewCommand is false.

The test selects the command box and picks the face with the highest minimum z, which is the top face. It then runs BrepShellCommand, sets ShellDistance to a relative 5 and calls AcceptAndPopCommandMode. It should pin three things: the box is visible again, its Brep still has six faces, and the shell command is disposed.